The game screen's Draw method swallows any exception silently. If a frame fails between the sprite batch's Begin and End, the batch stays open. Later frames probably then fail at Begin too, so rendering can break with no indication of why. A failed frame should still be skipped without crashing the game. The sprite batch should be left in a usable state afterwards, and the error should be reported somewhere a developer can see it while debugging.

Draw runs the whole frame inside a try with an empty catch. The frame does several Begin/End pairs on _spriteBatch: one around _entityRenderer.Draw, one around the light pass that draws _mainTarget and calls base.Draw, and probably others in the map-layer section I still need to check. If anything throws between a Begin and its End, the catch discards the exception and leaves the batch open. The doc comment admits this. The failure is invisible, and the next Begin will likely throw as well, so one bad frame can turn into every frame failing quietly.

I'll keep skipping failed frames, since that's the intended behaviour, and track whether the batch is open with a local flag. It gets set right after each Begin I'm wrapping and cleared right after each End. In the catch I write the exception to System.Diagnostics.Debug. If the flag is set, I call End, inside its own try, because End on a half-built batch can throw too. That second failure is also logged rather than escaping Draw. I'll use a flag instead of ending the batch unconditionally, because calling End when no Begin is active would itself throw. I also need to make sure every Begin in the method sets the flag, or an exception inside an untracked pair would still leave the batch open. The doc comment changes to describe the new behaviour.

A test should throw from inside _entityRenderer.Draw and check that the next Draw call succeeds. It should also throw before any Begin and check that End is not called.